The level tests reach into the host's LevelScene type for test-only conveniences: static Load and Press calls, a Player property that returns the active save data, and a Main property. As a result the scene harness carries helpers that only the level tests use. Those helpers should belong to the level tests themselves, leaving the scene type to describe the scene. The board-rules tests have to keep working unchanged in behaviour, with the same level setup, the same seeded pieces, and the same presses and settling.

Right now the board-rules tests start a level through LevelScene.Load(level, difficulty) inside their Play helper. They tap pieces through the static LevelScene.Press, both in the swap helper and in the direct presses of the power-up and shuffle cases, and they read the gold collected through the scene.Player property. Loading, pressing and reading the player are all test concerns, but they sit on the scene harness. I'm moving them into the tests' own space. The base class LevelTest, which the board-rules tests already inherit from, gets a protected static Load with the level, difficulty, mode and seed, and the Press call also becomes available without the LevelScene prefix. Player becomes an extension method on LevelScene that returns Main.main.Player.SaveData. Because these test classes already derive from LevelTest, the calls can become bare Load(...) and Press(...).

The Player change is the one that alters the calling syntax. It is now a method, so every read becomes scene.Player(). I could keep a property, but C# extension methods cannot be properties, so the call form has to change across all level test files. LevelCompletionTests also reads scene.Main.SaveFolder. With that property gone from the scene, it goes straight to Main.main.SaveFolder. I should grep the remaining test files for LevelScene.Load, LevelScene.Press, scene.Player and scene.Main so nothing is left pointing at members the harness no longer has.

Behaviour must not move. Load still seeds UnityEngine.Random, builds Main through the first scene and runs the loading frame, so the deterministic boards the board-rules cases depend on stay the same: the painted runs, the gold tile at 2,4 and the one-move board. Press is probably a thin wrapper, so the presses should land exactly as before. No new tests are needed. The existing suite passing with the same assertions, including the gold list and movement counts, is the check that this is a relocation and nothing more.